Reading or writing LandXML point data breaks on machines whose regional settings use a comma as the decimal separator. The point class parses and writes ellipsoidHeight, latitude, longitude, the northing, easting and elevation standard errors, and the northing/easting/elevation coordinate text using the current culture. On German or French systems, values like "52.123" are misread or throw, and the files written contain "52,123", which other LandXML tools reject. Number handling for these attributes and the coordinate text should follow the XML format for all cultures, so files round-trip the same way everywhere.

The double-valued properties on this point class (ellipsoidHeight, latitude, longitude, northingStdError, eastingStdError, elevationStdError) all follow the same pattern. The getter checks HasAttribute, parses the attribute with System.Convert.ToDouble, and returns 0.00 when the attribute is absent. The setter writes value.ToString(). The private helpers setNorthEastElev and setNorthEast build the element's InnerText from Y, X and Z with ToString(), joined by single spaces. Every one of these calls uses the thread's current culture.

That culture dependence causes the bug. XML numeric content uses the invariant form: a period as the decimal separator and no grouping. Under a culture like de-DE, Convert.ToDouble("52.5") either treats the period as a group separator and gives the wrong number, or throws FormatException. Writing does the reverse and puts commas into the file. A file written on one machine may then fail to read on another, or be read incorrectly there.

I could pass CultureInfo.InvariantCulture to Convert.ToDouble and ToString. That works, but XmlConvert.ToDouble and XmlConvert.ToString(double) express the intent directly: they apply the xsd:double lexical rules. XmlConvert.ToString also produces INF, -INF and NaN in XML form, and its output round-trips through XmlConvert.ToDouble. It is a static class in System.Xml, which this file already depends on for xml.SetAttribute and HasAttribute. Using it everywhere keeps reading and writing symmetric, so I will convert both getters and setters plus the two InnerText builders.

There are edge cases. XmlConvert.ToDouble trims surrounding whitespace but rejects thousands separators and culture-specific forms. A file that some earlier tool wrote with commas will now throw instead of being accepted. I think that is correct, because such a file is not valid LandXML. The missing-attribute fallback of 0.00 stays as it is. The output format also changes slightly: XmlConvert.ToString may print more or fewer digits than double.ToString() would under some runtimes. Any test that compares exact strings needs to expect the XmlConvert form.

I should check the rest of the class for anything I have not touched. The getters for X, Y and Z probably parse the InnerText in some way, and if they split it and call Convert.ToDouble, the round trip stays broken on the read side. I need to look at that parsing and apply the same conversion there. Other point-like classes in the project probably share this pattern and deserve the same review, but that is separate work.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then assign latitude, longitude, ellipsoidHeight and the three standard errors. Next it should assert that the attribute strings use periods and read back to the same doubles. It should also set X, Y and Z, and assert that InnerText is the space-separated "Y X Z" in invariant form, and the two-value "Y X" form for setNorthEast. A last check should parse a hand-written element with period decimals under that culture and confirm the values come back correctly.